The private dialogue helpers in the Raltero API have misleading or inconsistent names. One method called setForMobileOrTablet actually activates the dialogue panel and shows the prefab, and nothing in it is device-specific. showNotification loads dialogue prefabs rather than notifications. Both use lowerCamelCase, unlike the surrounding PascalCase methods. ShowDialog's parameter _dialogueType is awkward beside the dialogueType field. Renaming these would make the dialogue flow easier to follow, with no change in behaviour.

Right now ShowDialog stores its argument in the dialogueType field, leaves a breadcrumb, and may reset currentDialoguePrefab and set the application state to Active. It then calls setForMobileOrTablet. That method finds GameDialoguePanel and activates it, sets up the default prefabs, calls showNotification, and then enables the dialogue camera. None of that is specific to mobile or tablet. showNotification picks a prefab by dialogue type and falls back to customPrefabToLoad for customPrefab, so it is really about showing the dialogue prefab. I'll rename them OpenDialoguePanel and ShowDialoguePrefab, which describe what they do and follow PascalCase. I'll rename the ShowDialog parameter to type so it no longer looks like the field with an underscore.

Both methods are private, so within this file the only references to update are the calls in ShowDialog and OpenDialoguePanel. Other code might still refer to them by string, for example through SendMessage or Invoke, so I need to search the project for the old names before I rely on that. The doc comment on SetupDefaultDialoguePrefabs names showNotification, so I'll update it to the new name. Behaviour shouldn't change. A simple check is to open each dialogue type, including customPrefab. Each should still activate the panel, instantiate the right prefab and enable the camera in that order.